The possession checks `OpponentTeamHasBall` and `TeamHasBall` compare a boolean result against a local `teamIsLeaderTeam` that is always true. The name suggests some leader-team rule that does not exist, which misleads readers. Make the code say plainly what it checks, with no change in behavior.

Both helpers set `bool teamIsLeaderTeam = true` and then return `SomebodyHasBall() && X.HasTheBall() == teamIsLeaderTeam`. Comparing a bool against a constant true gives the same value as the bool itself, so the local adds nothing. Its name is the real problem: a reader could think the method depends on which team leads. I'll drop the local and return `SomebodyHasBall() && OpponentTeam.HasTheBall()`, and the same with `Team` in the other method. The short-circuit order stays the same, so `HasTheBall` still runs only when someone holds the ball. I'm keeping the comment about needing both a holder and the opposing team's possession, because it still describes the check correctly.

The same cleanup belongs in the avatar state's `CanExitStateTo`, which uses `== c_True`, and in a few other spots with redundant temporaries or casts. None of this changes behavior. A test on possession should pass with one team holding, the other team holding, and no holder.